The service contract interfaces in DalsaTix.Core.Model.Interfaces.Services, including the dashboard service contract, declare their fault contracts with a partial type name that starts at "Integration". That name only resolves to the shared CustomExceptionDetail type because the compiler searches outward through the enclosing namespaces. If any enclosing namespace ever gains its own Integration member, the lookup stops there, and the build breaks or binds to the wrong type. The fault type in every contract should be named so that it always means DalsaTix.Integration.Common.ErrorHandling.CustomExceptionDetail. The published fault contracts must not change.

Every operation on the dashboard contract carries OperationContract and a FaultContract whose type is written as Integration.Common.ErrorHandling.CustomExceptionDetail. This covers GetDashboardLayoutTemplates, GetAccessPermissionForDashboard, GetDashboard and GetDashboards. It also covers the add, delete and update operations, the view and control getters, the chart and table data operations, ExportDashboards, ImportDashboards and GetDashboardIdentity. The interface sits in DalsaTix.Core.Model.Interfaces.Services. So "Integration" is resolved relative to that namespace: first Services, then Interfaces, then Model, then Core, and finally DalsaTix.

The lookup only reaches DalsaTix.Integration because no closer namespace currently declares an Integration member. The first match wins, with no fallback. So a future DalsaTix.Core.Integration, or a type named Integration in any of those intermediate namespaces, would silently capture the name. The attribute would then fail to compile, or in the worst case point at a different CustomExceptionDetail. The same fragile pattern appears in the sibling service contracts in this namespace: the annotation, job document, dynamic resource and CLR component interfaces. I want them all fixed together, not only this file.

There are three options. A using directive for DalsaTix.Integration.Common.ErrorHandling would shorten the attribute to just CustomExceptionDetail. But it could clash with any other CustomExceptionDetail brought in by existing usings, and it changes the header of every file. A global:: prefix is the most robust, but it reads oddly next to the rest of the code. Writing the full name from DalsaTix keeps the attribute self-describing, needs no change to usings, and only assumes that nothing nested inside DalsaTix is itself named DalsaTix, which is reasonable. I'll spell it out fully as DalsaTix.Integration.Common.ErrorHandling.CustomExceptionDetail on each FaultContract.

Each change only rewrites the type expression inside the attribute; the resolved type stays the same. The operation signatures, the OperationContract attributes and the doc comments stay exactly as they are. Because the CLR type is the same, the WCF fault detail and generated metadata should be identical, and clients should see no difference. A few attribute lines in the dynamic resource contract carry trailing whitespace. I'll keep the edit confined to the type name so those lines don't pick up unrelated noise.

Beyond the interfaces in this namespace, I still need to search the solution for other occurrences of the relative Integration.Common form. Service implementations, proxies or other contract assemblies may repeat it, and should be made consistent in the same pass. I also want to confirm that each project with these contracts references the assembly that defines DalsaTix.Integration.Common.ErrorHandling. Today's relative form already depends on it, so this is probably fine, but it is worth a glance.

For verification, the main guarantee is that the solution compiles and each FaultContract resolves to the same CustomExceptionDetail type as before. A useful test reflects over every interface in DalsaTix.Core.Model.Interfaces.Services marked as a service contract. For each operation, it should assert that the FaultContractAttribute DetailType equals typeof(DalsaTix.Integration.Common.ErrorHandling.CustomExceptionDetail). Comparing generated service metadata before and after would additionally confirm that the wire contract has not shifted.